The paste, link and delete helpers in the knit explorer still decide whether the active directory is a team depot by comparing against the repository-kind name they have always used. The repository kinds have since been renamed alongside other vocabulary, such as the share kind, the module sort columns and the filename cleanup helper, so these checks no longer line up with the current names. The helpers should again recognise a team depot: block paste and delete while its share is offline or needs synchronisation, never allow links inside it, and delete permanently after one confirmation.

Five places in this helper compare `providerViewModel.ActiveDirectory?.RepositoryItem.RepositoryKind` against `RepositoryKind.Depot`. Two are paste checks that return early when `RepositoryProvider.IsShareOffline` or `IsShareSynchonizeRequired` is set. One is the link check, which refuses outright. One is the delete command, which asks once using the `DeleteQuestionDeletePermanentTeamDepot` text and then removes every selected item permanently from a `ToList` copy. The last is the delete can-execute check, which uses the same offline and sync gate. Every one of these depends on the enum member name.

As far as I can tell, the repository kinds have been renamed. The item view models in other parts of the project are moving from `GlobalShare` to `Share` in the same pass, so the team depot kind is probably now `RepositoryKind.Team`, which matches the "TeamDepot" translation key this code already uses. I still need to confirm that `Team` really covers the team depot and not some broader kind. If it covered more, these checks would quietly apply depot rules to other repositories.

The fix is a like-for-like swap of the member in all five comparisons. I don't plan to add a helper such as an `IsDepot` property to wrap the check. The rest of the project tests the enum directly, and this change is purely about following the rename, not reworking the logic. The null-conditional in four of the checks and the plain access in the delete body stay as they are. The delete command still assumes an active directory, which is the same assumption the item view models state in their comment. The code comments and translation keys keep saying "depot", and that still reads correctly because the concept has not changed.

Other references to the old name may remain elsewhere in the project. The compiler should find them once the old member is gone, but I still need to check. Tests should pin down four behaviours for an active directory of kind `Team`. Paste and delete are refused when the share is offline, and refused when synchronisation is required. Link creation is always refused. Delete goes straight to the permanent-delete confirmation. Another kind such as `Share` should get none of the depot gating from this helper.